The reconnect logic that runs after the client's first connect attempt is harder to read than it should be. The retry timer is set to null and then immediately checked for null, so the whole setup sits inside a block that always runs. The tick handler also tests the retry limit twice, once for below and once for at-or-above. I want this code flattened and simplified so it reads as plain retry-every-interval, give-up-after-three, stop-once-connected, with no change in behaviour.

Right now the method calls tcpClient.Connect once, then declares a local timer as null and wraps all the timer setup in an "if (timer == null)" block. That condition is always true, so the block is just extra nesting. Inside, a count starts at 0, the timer fires every 3000 ms, and each tick does one of three things. If IsConnected is true, it disables the timer. If count is under 3, it calls Connect again and logs the count. If count is 3 or more, it logs "Reconnect Failed." and disables the timer. The count goes up on every tick, including the tick that stops the timer.

The cleanup is to create the timer directly, keep count alongside it, and drop the wrapper block. In the handler, "else if (count >= 3)" is simply the opposite of "count < 3", so a plain else does the same job. I am keeping the existing comments about the 3000 ms interval, the three attempts, and the count advancing on the stopping tick, because they still describe the code accurately. The logged messages, the order of checks, and where count is incremented all stay the same.

This should be a pure restructuring with no other code affected. A test would need to confirm that behaviour did not change. That means at most three retry calls to Connect, the failure message after them, and the timer stopping on the first tick after IsConnected turns true. Pinning this down probably needs a stub or a local endpoint, plus a way to observe calls to Connect.